ServiceMediator.Reset throws away the event and command mediators, so anything that subscribed earlier silently stops hearing events and nobody notices. The mediators should stay stable for the life of the process, with no way to orphan existing subscribers.

Right now ServiceMediator exposes EventMediator and CommandMediator, and Reset drops them. Subscribers of the old mediators then hear nothing. The test ResetLeavesOldSubscribersBehind pins exactly that: a Progress subscriber registered before Reset gets zero calls afterwards. That behaviour is a trap rather than a feature. A component that subscribed once at startup quietly goes deaf after any Reset, and nothing reports the broken wiring.

One option is to keep Reset and have it clear subscriptions on the same instances. That would still cut off live subscribers, only less visibly. I would rather remove Reset so the mediators are fixed once created. That means the test asserting the old behaviour has to go. Callers of Reset elsewhere, probably test setup, still need a look and need reworking so they don't rely on fresh mediators. The remaining test, which subscribes to CloseSearchResults and publishes it, still covers round-tripping through the command mediator.